When the selected databases are refreshed, the Find Invalid Objects results view can be touched from a background thread. This risks cross-thread exceptions or corrupted UI state. Clearing stale results and disabling script generation should always happen on the UI thread, whichever thread raised the change.

SelectedDatabases_StructureChanged currently clears ResultViewModel, resets ResultToolbarViewModel.SelectedItems and sets View.CanGenerateScript to false directly on whatever thread raises the event. The handler's comment does not yet say which thread raises it. So when a background thread raises it, these calls, which probably end in WinForms controls through bindings, run off the UI thread. I could wrap only the View property set, but the view model clears probably fire change notifications into bound controls too. It is cleaner to move the whole handler onto the UI thread at its entry point.

I'll check View.InvokeRequired and, when it is true, re-post the same handler with BeginInvoke, passing sender and e. I use BeginInvoke rather than Invoke so the pool thread doing Refresh never blocks waiting on the UI and can't deadlock with it. The catch is that the clearing now happens asynchronously, after Refresh may have moved on. That looks acceptable because the handler's only job is to discard stale results. A test should raise StructureChanged from a non-UI thread and check that the clears and CanGenerateScript = false happen on the UI thread without exceptions.